The data loaders, the paged loaders and the Facebook album request all take their network request under a type whose name says nothing, VHU. Parallel loader classes elsewhere in the project use their own equally unclear request types (YAL, OSJ). Callers have to build and pass these requests, for example when loading an album by URL. So it is hard to tell that one concept is meant everywhere, and hard to reuse a request between loaders. I want one descriptively named request type shared across all loaders, with their behaviour unchanged.

In this loader class the request type is VHU. It is the type of the `request` field, of the `Request` property, of `requestFactory` as a `Func<VHU>`, and of the parameter to both constructors. It is also what the `EFI` key delegate receives. The timeout check `TZI` compares `DateTime.Now - Cache.T((LHU)request)` against `Cache.CacheTimeOut` with `>=`, so an age exactly equal to the timeout counts as expired. The failure handler casts the failed object to the request type and follows `ContinueWithOnFailed` when it is set. None of that logic needs to change. Only the type it is written against does.

I could add an alias, or have the other request types wrap VHU. But that keeps several names for one thing. Replacing the type everywhere with a single `NetworkRequest`, referenced from namespace A as `Pelvedor.NetworkRequest`, is cleaner. The paged subclass `TFI` has to change together with this class. Its `YFI`/`ZFI` delegates, its `firstRequest` field, its `QZI` key function and its `new void TZI(...)` all take the request type. So do the album loader `HPI`, an obsolete `Request` property earlier in the same file, and the `ICL`, `CBT` and `WBT` counterparts in namespace A. I still need to check that `NetworkRequest` keeps the conversion to `LHU` that the cache cast relies on. It also has to keep `Url` and `ContinueWithOnFailed` and the five-argument constructor the album code calls. The remaining files need a check for leftover uses.

The main check is that everything compiles. Beyond that, a test should confirm three things. A loader built from a factory has `Request` set right away. A failed load with `ContinueWithOnFailed` still continues with the next request. The cache counts an entry whose age equals `CacheTimeOut` as expired.